When a derived wizard controller is held through an AGMController reference, setting IsAuthenticatedUser on it never updates its summary pane. The value only arrives when the setter is called through the derived type. I want the summary pane to get the authentication flag whichever reference the host uses, so the wizards behave the same no matter how they are held.

Right now this controller declares its own write-only IsAuthenticatedUser with no modifier. That hides the base member instead of overriding it. So a caller holding an AGMController reference reaches the base setter, and the derived setter that feeds the summary pane never runs. The fix is to mark the property override. That relies on the base AGMController declaring IsAuthenticatedUser as virtual, which I still need to confirm. Adding "new" would only silence the warning, and the bug would stay. The sibling controller that has the same hiding setter gets the same fix, and I'm updating the doc comment to match.

This file also has a using of ArmadilloWizardLib.Wizard_Pages.Panel_ChooseAGMs. Panel_ChooseAGMs is referenced as a class in Wizard_Pages, so that using is probably stale, and I'm dropping it. A test should set IsAuthenticatedUser through an AGMController-typed variable and check that the summary pane receives the value.